In the ComponentDesignatorIndex setter, the local that holds the resolved designator string is named `adjust`. The name says nothing about what it holds, so the setter is harder to read than it should be. The name should say that it is the component designator sent to the model, and behaviour must not change.

The ComponentDesignatorIndex setter stores the new index and resolves a string from ComponentDesignators. If ComponentDesignatorIndex is in range, it takes the entry at `value`. Otherwise it uses an empty string. It then raises change notifications for the index and for "ComponentDesignator". It returns early when `_isModelUpdate` is set, and otherwise passes the string, along with `old`, to `_app.SetModelProp` under "ComponentDesignator". The local is called `adjust`, which is unclear here, because nothing is adjusted. The comment above it already calls it the designator string sent to the model, so `designator` is the obvious name. This is a pure rename. I am not touching the range check, the empty-string fallback, or the order of notifications before the early return.

This fits in with other naming clean-ups in the same pass, such as the fixed "Saftery" spelling in the PDF report code and the shorter AppLogic type reference in FunctionViewModel's constructor. A test only needs to confirm that setting an out-of-range index still sends an empty string to SetModelProp, and that an in-range index sends the matching entry.